Under Mono, flipping an image in the image device does nothing visible. The horizontal and vertical flip commands leave the picture unchanged on screen and in the saved file, although rotations work. Flips should mirror the displayed image, reach the file written by Replace, and be undone and redone like any other edit.

Right now the rotate/flip routine calls RotateFlip in place on the displayed Image. If m_oriImage is a different, valid bitmap, it flips that one in place too. With libgdiplus, a 32bppArgb bitmap that has already been drawn keeps its pixels when flipped in place, though rotations still take effect. So the flip is lost, and the saved file is unflipped as well.

I'll flip a clone instead and hand it to CoreSetImage. If m_oriImage was the displayed image itself, it has to follow the clone. Otherwise it would still hold the untouched bitmap, and the later branch would flip it a second time. When m_oriImage is separate, I clone it, flip the clone and dispose the old bitmap. I leave the displayed original alone, since undo state may still point at it. A test should take a screenshot that is not symmetric and apply both flips. Undoing the second should match the first flip alone, and after redo and Replace the file should equal a 180° turn.